The dictionary form no longer builds. The shared enums it depends on now use different member names: the log status, the change type for adding and editing records, and the equipment data type. This form still refers to the old names, so it cannot compile and the whole UI project fails with it. Please bring its references in line with the current enum definitions, keeping the behaviour exactly as it is. Adding and editing records, the access checks, the equipment branch and error logging should all act as before. The build needs to be green again.

Right now the dictionary form refers to ELogStatus.Error in its catch blocks: the filter builder, AddRecordDictoinary and EditRecordDictionary. It refers to TypesChanges.Add and TypesChanges.Edit in two places each. One is the integer passed to AccessValidating.CheckAccess. The other is the value handed to the edit dialogs as the change type. It also switches on ECodeDataType.Equipments to open FEquipmentEdit, in both the add path and the edit path. The enums have probably been renamed in their shared definition. Other forms are already being moved to ELogStatus.Critical, TypesChanges.Change and similar names, so these references no longer resolve.

The fix is a straight rename at each call site. Error becomes Critical, Add becomes Создание, Edit becomes Change, and Equipments becomes Equipment. I could add aliases or obsolete members to the enums so that old names keep working. But the neighbouring files are already being updated to the new names, so keeping two spellings alive would only invite drift. Following the current definitions is the consistent choice. The mix of Cyrillic and Latin member names is unusual, but I take those names as they are rather than redesign them here.

The real risk is in the values, not the names. CheckAccess gets the change type as an int, and access rights are probably stored against those integers. I need to confirm that Создание has the same numeric value Add had, and that Change matches Edit. If they don't, permission checks would quietly test the wrong right. In the same way, the ECodeDataType switch is driven by TypeData cast from an int. Equipment must keep the value Equipments had, or the equipment case would stop matching and fall through. For logging, I should check that Critical carries the severity Error used to carry, so messages still show and are filed the same way. The boolean flags passed to MessageLog stay unchanged.

Other places probably still use the old names too: other dictionary editors, the remaining uses of EEquipmentType, EDictionaryStatus, and any code that parses these enums from strings. Translation lookups built from ToString() of an enum, such as Translate_v2.Get on equipment types, will now look up the new spelling. That needs a look so labels don't go missing.

A test should confirm that the project compiles. It should check that adding and editing a record runs the access check with the same integer as before. It should open an equipment entry through both the add path and the edit path to show the Equipment case is still reached. Finally, it should cause an exception in one of these methods and confirm it is logged at the expected severity.